The generated XAML code for the HotDesign property grid, including the advanced property editor, no longer lines up with the Uno runtime it builds against. It constructs templates directly through the DataTemplate and ItemsPanelTemplate constructors, merges XamlControlsResourcesV2, and declares template builders against Microsoft.UI.Xaml.TemplateMaterializationSettings. Those are the shapes an older code generator produced. The runtime's current surface expects something different. The generated sources need to match what the current generator emits, so that the property grid compiles and its templates and merged control resources resolve the same way the rest of the app's XAML does.

Right now the advanced property editor's generated code builds its templates with `new DataTemplate(owner, builder)` and `new ItemsPanelTemplate(owner, builder)`. That applies to the TreeViewItemDataTemplate resource, the TabBar's ItemsPanel and ItemTemplate, and the ComboBox ItemTemplate used for the binding picker. The grid's resources merge `XamlControlsResourcesV2` together with the tool's Generic.xaml. The sibling resource files follow the same older conventions. Their `Build` methods take `Microsoft.UI.Xaml.TemplateMaterializationSettings`. They wrap builders in `NewFrameworkTemplateBuilder`, assign `state.Name` directly, and call `SetBinding` on the element itself.

The current generator emits `Uno.UI.Helpers.MarkupHelper.CreateDataTemplate` and `CreateItemsPanelTemplate` for templates. It uses `MarkupHelper.SetXName` for names, `BindingOperations.SetBinding` for bindings, and `Uno.UI.TemplateMaterializationSettings` and `Uno.UI.FrameworkTemplateBuilder` for builders. It also merges plain `XamlControlsResources`. Once the builder signatures move to the `Uno.UI` types, the template creation sites have to move with them, or the delegates will no longer match. That is why I'm changing this file along with the resource files and not on its own.

One option is to keep the direct constructors and only adjust the builder types. I'd rather go through MarkupHelper. That is the path the generator uses, so any owner or weak-reference handling lives in one place and isn't copied into hand-maintained output. I also can't tell from here whether every constructor overload I'd need still exists publicly, so the helper is the less fragile choice. For the resources, I'm switching to `XamlControlsResources` so the property grid picks up the same control styles as the host. Keeping V2 would likely leave it on a different, or now absent, style set.

This file only needs three kinds of edit: the resource merge, the TreeViewItemDataTemplate inside its `WeakResourceInitializer`, and the three template assignments in the tab bar and the ComboBox. I'll pass the owner argument through unchanged. `__ResourceOwner_1` stays the owner inside the weak initializer, and `this` stays the owner for the inline templates, so ownership semantics shouldn't shift. The builder method names stay as they are. Other files still need the same treatment, and I should grep the project for any leftover `new DataTemplate(`, `new ItemsPanelTemplate(`, `XamlControlsResourcesV2` or `Microsoft.UI.Xaml.TemplateMaterializationSettings` occurrences.

Then there are the edge cases. The TreeViewItemDataTemplate is created lazily through the weak initializer, so it must still materialize on first lookup. The visual state whose name is reassigned inside the lazy body has to keep resolving by name once it is set through `SetXName`. Changing the control resources could alter implicit styles for the TabBar, ComboBox and TreeView. I should check the layout visually, especially `InputHeight` and `InputMargin`, which are local resources and don't change.

A test should open the advanced property editor and check a few things. The TabBar items should render with the uniform horizontal panel and the item template. The binding ComboBox should show its templated items. Tree items should use TreeViewItemDataTemplate. It should also confirm that a style defined in the grid's own resources, such as HD_FlyoutLabelTextBlockStyle, still resolves alongside the merged control resources. Finally, a build check should confirm that no file still references the old settings type.